In the lab mountainside support check, the vector used to measure how far a rock sits from the wall plane is named `up`. It actually points along the wall's face direction, horizontally toward the scout. The misleading name invites wrong edits, so it should be named for what it is.

The diagnostic builds a direction by rotating Vector3.back by the wall's rotation times 90 degrees about the Y axis. Per the comment above it, this is the same face direction that FindCases used. It then dots the rock's offset from rockWall.WallCentre with that vector to get a signed distance, where positive means the rock is on the scout's side. A yaw-only rotation of back always yields a horizontal vector, so calling it `up` is wrong. Someone could read it as vertical and misjudge what the logged "rock offset from wall plane" means.

I'm only renaming the local to `face`, which matches the comment and the wording used in FindCases. The math, the log text and the output stay the same. This is a pure rename within one scope, so no other code changes and there is no behaviour for a test to pin down. A compile check is enough.